The waypoint-following camera code is hard to read. It rebuilds the current waypoint's position component by component, and it does so twice, storing one copy in a throwaway temporary. It also wraps expressions in redundant parentheses. I want this tidied so the steering logic reads clearly, with the camera behaving exactly as it does now.

Right now FlyCam builds a new Vector3 from the x, y and z of WaypointCam.waypoints[currentWaypoint].position. It does this once inline for InverseTransformPoint and again into a local called tmp, which it then uses for LookRotation against transform.position. The position is already a Vector3, and Vector3 is a value type, so copying it field by field adds nothing. I can pass the position straight to InverseTransformPoint and subtract transform.position from it directly inside Quaternion.LookRotation, then drop tmp completely. The parentheses around the LookRotation and Slerp calls are just noise and can go.

I'm not caching the waypoint position in a local. The plain direct expression already reads well enough. The results stay numerically identical, including the Time.deltaTime * rotateSpeed slerp factor and the relativePoint used for the reached check. The only edge case is when the camera sits exactly on the waypoint, where LookRotation gets a zero vector. That behaves the same before and after, so I'm leaving it alone. A check would just confirm the camera still follows the same path through the waypoints.